The arm-homing path in the engine needs to build and work against the arm axis model that the DriverManager motion layer now uses. Until it does, the new machine models (X5, X9, SH) cannot be created and homed reliably, and neither can existing ones. Homing the arm and homing Z per arm should keep working, and an unknown arm should be refused.

Today, when the mixing position is positive and its magnitude is above 0.01, the code parks the arm. It treats `axisSet.ArmAxis` as a sequence and takes `.First()` to get the single axis name. It passes that name both to `SetCurrentMoveAxisNames` and to `_axesComp.MoveAxisAbsoluteDecelerate(..., 0, 100, true, 60)`. With the axis-set type moving to the DriverManager library, `ArmAxis` is a single axis name, not a collection. So `.First()` no longer fits, and at best it would pick out the first character. I use `ArmAxis` directly in both calls and add the `using DriverManager;` import so the type resolves. I am not adding a shim that keeps a list, because the other engine code probably follows the new shape too, and that still needs a look.

The move target, speed and deceleration values stay as they are, and so does the `_langDict[1060]` alarm on failure. Tests should cover two cases: `Home` brings the arm axis back to 0, and `HomeZ` homes the channel axes of arm 1 while returning Fail for an unknown arm such as 7.